Several button handlers in this screen class use local variable names that only echo the type or say nothing: `current`, `gameObject`, `component`, `transform`, `text`. In some handlers these names shadow inherited Unity members or collide with common property names, which makes the code hard to read and easy to misuse. The handlers are the welcome package, rate app, server select, IAP mode and load-unlocked-bundles label updates. Rename these locals so each name says what the value is. Behavior must stay exactly the same: same lookups, same log output, same label text.

These handlers work, but their locals are named after their types rather than their roles. `OnServerSelectButtonClick` finds the object named "Core" and stores it in a local called `gameObject`. Inside a MonoBehaviour-derived screen, that name shadows the inherited `gameObject` property. The same goes for `transform` in the two label-refresh methods, where it holds the "text" child of the button and shadows the component's own transform. A reader who sees `transform.GetComponent<Text>()` has to check which transform is meant. `text` and `component` are just as vague: one is the label string and the other is the `Text` component whose `.text` is then assigned, so the line `component.text = text` says nothing about intent.

I'll give each local a name that describes its role and keep every expression the same. The screens become `welcomePackageScreen` and `rateThisAppScreen`. The found object becomes `core` and its menu `serverOverrideMenu`. In the IAP mode and bundle toggle methods, the child is `textChild`, the component is `label`, and the string is `labelText`. Both label methods get the same names, which keeps them parallel and makes it easier to pull them into a shared helper later if someone wants to. I'm deliberately not doing that extraction now. It would change the structure and make this a refactor rather than a rename, and the two methods still differ in their error message and how they build the string.

The edge cases are the same as before. The null checks on the found "Core" object, the `ServerOverrideMenu` component and the "text" child stay as they are, with the same early return and `Log.Error` messages. The `PlayerPrefs` key `Princess_DebugOnlyLoadUnlockedBundles` and its comparison to 1 stay the same. So do the format string containing `iAPController.simulatedInitializationError` and the `Debug.LogWarning` calls. Every renamed local is scoped to its own method, so no other code refers to them and nothing else needs to change.

There is no new behavior to test. The main check is that the project compiles and that the labels still read "IAP Mode:" followed by the error value, and "Load All Bundles" or "Load Only Unlocked Bundles" depending on the pref. If there is a UI test for these buttons, it should still pass untouched. A quick manual tap of the server select button in a debug build would confirm the override menu still appears.